When the transmission service's background job dies from an exception, such as a missing outbox directory, the service stops and nothing records why. When startup fails, the error is logged but the start still looks successful. Both failures should be visible: the job's exception logged, and a failed start reported to the caller.

Today the start path catches its exception. It logs "Unable to start the service" and clears _serviceClass and _backgroundWorker, then returns normally, so Begin succeeds even though nothing is running. I'll rethrow after the cleanup so the failure reaches the caller and Windows marks the start as failed. The logging and nulling stay in place first. The installer already swallows start errors so installation completes, so probably nothing breaks there.

WorkerCompleted stops the service through _serviceController for any reason the job ended, but it ignores eventArgs.Error. I'll log it under the "Error" category before Stop is called, so a DirectoryNotFoundException leaves a record. A normal completion or a cancellation has a null Error and should log nothing. Tests need to assert two things: Begin throws the FormatException, and the stopped-service log contains the exception name.